Three game modes each hold their own identical copy of the Escape-to-menu wiring for the pause, failed and completed dialogs. Only the back-button script type differs between them. The copies should become one shared piece so a fix or change to this behaviour lands in one place.

In each of the three modes, the code loops over d.Pause, d.Failed and d.Completed. For each dialog it makes a "MenuOnBack" child, gives it a zero-size box collider, adds the mode's back script and deactivates the child. It then hooks the "Off_To_On" clip at 0.5 to activate that child and the "On_To_Off" clip at 0 to deactivate it. The collider is only a point, so no click reaches it, and Escape goes through the script. Two of the modes use btnScript and one uses __btnScript, and that type is the only difference. I'll make a generic helper that takes the Dialogs and a type parameter constrained to MonoBehaviour and new(), which matches what Add<T> probably requires. Each mode then calls it with its own script.

The explanatory comment moves into the helper's summary, and the one mode keeps a shortened note. A test should check that each dialog gets exactly one inactive MenuOnBack child carrying the right script type, and that both clips toggle it at the same times as before.